The rebar shape import code in the RebarShapes namespace has picked up small readability noise. Boolean results are compared against literal true or false. A bar id is copied into a one-off local just to be passed to a call. COM return values are stored in throwaway object variables only to be cast to Array on the next line. None of this is wrong, but it makes the dense matrix and hook-orientation logic harder to scan. The wanted outcome is a tidier version of these spots with exactly the same behaviour.

This is a pure readability cleanup, so my main obligation is to leave behaviour untouched. In the point-scanning loops, the code takes three consecutive points and checks REXGeometry.IsPointOnLine against false to find a non-collinear triple. Further down, the bar-reading section opens the editor with a copied id. It then reads the template LCS matrix, origin and X vector through intermediate object variables. The hook-orientation branches test reverse == true.

Several forms are redundant. The explicit comparisons to a bool literal add nothing, since IsPointOnLine returns a bool. Both `== false` checks become a negation, and both `reverse == true` tests inside the swap and non-swap branches become plain `reverse`. The local currentBar is assigned from barId and used only once, in the editor.Open call, so I pass barId directly to editor.Open with the same second argument, 1.

The object temporaries matrixValue, originValue and vectorValue exist only to feed an `as Array` cast. I fold each cast onto the call itself: GetMatrix3dValue for RBCR_PAR_MATRIX, and GetPoint3dValue for RBCR_PAR_ORIGIN and RBCR_PAR_X_VECTOR. The resulting Array variables keep their names, matrix, originArray and vectorArray, so every later GetValue use stays as it is. That includes the origin division by unitFactor, the undivided X vector, and the BasisZ cross product.

I considered going further. I could replace `as Array` with a direct cast so a wrong type fails immediately, or add null checks. Either would change what happens when the attribute returns something unexpected. Today a failed `as` yields null and fails later at GetValue, and I don't want to alter failure modes in a cleanup. I also leave the duplicated hook-reversal blocks in both branches as they are. Merging them is tempting, but the branches differ in what follows the reversal, and restructuring them deserves its own review.

Edge cases are minimal because the semantics are identical. Negating a bool is equivalent to comparing with false, and `as` on the inline expression behaves the same as on the stored object. The one thing to confirm is that currentBar, matrixValue, originValue and vectorValue are not referenced later in the method. If they were, the build would break. I'll rely on the compiler for that and give the rest of the method a quick look. No other files need to change.

For tests, any existing coverage of reading a bar template should pass unchanged. If coverage is thin, I would pin down that reading a known bar gives the same TransLoc_2D basis vectors and origin scaled by unitFactor, the same Origin and Vector, and the same hook orientation in all four combinations of swap and reverse. A collinear-points case should also still take the not-found path through the scanning loops.